Two gaps remain in the dungeon map flow. The marker passes battle nodes without a fight and stops on the boss, so a board can never count as won if every battle must be won first, and its reward box never opens. It should open once the boss is beaten, whatever happened at the other nodes. Clearing a map also needs to do what the game expects: raise the user's exp and level on the core curve, sometimes find a hero picture that is announced to every player's chat, and pay a chapter's first-clear prize, which map_info lists until that first clear.

The current test, NoRewardBoxOpensBeforeTheBoardsBattlesAreWon, checks only one side. After StartRun, a map_clear_prize request raises no MapClearPrizeOutput, silver does not change and Run.Picks stays at 0. That is still correct before the boss falls. But the marker walks past battle nodes without fighting them, so a gate that needs every battle node in Run.Done probably never opens. The server should gate the box on the boss node alone. I'll rename the test to say this and extend it. It marks the node whose value is "boss" as done in Run.Done, sends map_clear_prize again, and then expects the output event and Picks equal to 1. The first half of the test still shows that an unbeaten boss keeps the box shut.

The map_clear handler also needs to give the user exp through the core's level curve. A clear that crosses the threshold should raise the level, and any surplus should carry over rather than be dropped. In the test I set the account's exp to NextExp(1) minus 10, so one clear gives level 2 with exp at ClearExp minus 10. That pins both the level-up and the carry-over.

The picture find is random, so its rate has to be a setting the test can change. The test sets MapPicRate to 100 for the clear and restores it to 30 in a finally block, so no other test is affected. After the clear, the hero picture list should hold one more entry, and ChatLog should contain an event with the chapter-picture code, because every player's chat hears about the find.

The first-clear prize needs map_info to report which chapters still carry one. With the run set up, 1060 should be listed and 1050 should not, since 1050 is already cleared. Clearing 1060 (episode 1, chapter 6) should then pay out. The user's map clear prize should be a single Food entry, and food should rise by 10. Other parts of the server probably change alongside this and still need a look: the chat event codes, the operator settings and camp_initialize.